Reader lock bookkeeping in the data access layer can lose updates. When two processes acquire or release a shared lock at the same moment, both read the one-byte reader count from the .lock file, change it, and write it back, so one increment or decrement gets lost. The count can then drift, leaving a writer blocked forever or letting it in while readers are active. Acquire and release must update the count atomically with respect to each other.

Today getASharedLock waits until both test bytes in the .lock file read zero or less. It then seeks to position 0, reads the reader count, increments it, writes it back and flushes. releaseLock opens the same file, reads the byte, decrements it if it is above zero, and writes it back. Nothing serializes these read-modify-write sequences between processes. Two readers that see the writer byte clear at the same time can both read the same count and write the same value, which loses one update. A release that races an acquire has the same problem.

I want a cross-process lock around just the count update. The code already treats bytes 0–7 as the file layout and leaves those free for the writer. So I lock a single byte at offset 8 with FileStream.Lock, which sits past that layout and can't interfere with whatever the writer does there. In getASharedLock a failed Lock should act like any other busy attempt: bump readerLockCounter, wait 50 ms and continue, so the existing retry and timeout handling still governs. In releaseLock there is no retry loop, so I spin on Lock with a 50 ms wait until it succeeds. The release must go through or the count leaks.

One edge case is the unlock path if an exception happens between Lock and Unlock. The outer catch swallows errors, and closing the stream should drop the OS lock, but that cleanup still needs a look. A test should run many concurrent acquire/release pairs across processes and check that the count ends at zero.